The shared image strip and options loading are reached under different names depending on the dialog. Some dialogs use ImageIndex.Icons, others ImageIndex.ImageList, and options come through LoadOptions in some places and EnsureOptions in others. The pan/crop options dialog is one of the callers still on the old names. These should go through one consistent set of accessors across the extension. That way the dialogs read the same way, the image list and options store can be changed in one place, and the dialogs keep building once the old accessor names are gone.

The pan/crop options dialog constructor builds two PiP objects and then loads PanCropOptions through ExtensionMain.LoadOptions. The comment there says the options must be loaded before the list editors bind to their lists. After that it gives the forward, backward, remove-effect, apply, flip and rotate buttons images by indexing ImageIndex.Icons.Images with constants such as ImageIndex.Forward1 and ImageIndex.FlipHorizontal. The bar items get bare indices like ImageIndex.Save, which probably resolve against whatever image collection their bar manager holds. The accessor names are being unified across the extension: image lookups go through ImageIndex.Collection, and options retrieval goes through ExtensionMain.GetOptions. This dialog therefore has to follow, or it will reference members that no longer match the rest of the code.

The edit is mechanical. LoadOptions<PanCropOptions>() becomes GetOptions<PanCropOptions>() at the same point in the constructor, so the order the comment relies on stays intact. Each ImageIndex.Icons.Images[...] lookup becomes ImageIndex.Collection.Images[...] with the same index constant. The chained assignments that share one image between the paired flip buttons stay as they are. I am keeping the barButtonItem ImageIndex assignments and the AlertPresetHelpers.InitRegular calls unchanged. I am not adding a compatibility alias for the old names, because one name is the point of the work and an alias would let the split come back.

One thing still needs a check. GetOptions replaces both LoadOptions and EnsureOptions, so I need to confirm it still returns the persisted PanCropOptions instance that the later list bindings expect, and not a fresh default. A test should open the dialog and confirm that each button shows the same icon as before and that saved pan/crop settings still populate the editors. A full build should also confirm that no references to Icons, ImageList or LoadOptions remain in the other dialogs.